In Player, the local that holds the camera-relative horizontal input used to set the facing direction is named `dist`. That name suggests a distance, so readers may misread the facing logic. It should be renamed to say what it holds, with no change in behaviour.

Right now, when Game.Instance and its gameCamera exist, the player asks input.GetHorizontalMovementRelativeTo for a vector relative to the camera transform and stores it in `dist`. If that vector is not Vector3.zero, it becomes _inputDeterminedOri, so the player keeps its last facing when input stops. The logic is fine. The trouble is that the variable is not a distance at all. It is the input direction, and a maintainer reading `dist` could think it is being compared against a range or used for positioning.

I'm renaming it to `inputDir`, which matches what it holds and sits well beside _inputDeterminedOri. The null guards, the zero-vector check, and the assignment stay exactly as they are. The variable is local to this block, so nothing else in the file or project needs updating. No new test is needed. Existing behaviour around keeping the facing when input goes to zero should be unaffected.